Building the page fails when the symbol icon files (the X0002, X0017 and X0018 "_OffReleased.ico" files) are read-only, or sit in a location the application may not write to. Those icons only need to be read. The page should load them without needing write permission on the files.

Right now the page builds three paths under GUI.strSymbolPath and opens each one with new FileStream(strPath, FileMode.Open). It constructs an Icon from the stream and then closes it. The two-argument FileStream constructor asks for read/write access. So if the .ico file is read-only, or the folder denies write permission, the open throws and the page is never built, even though Icon only reads the stream. The fix is to pass FileAccess.Read explicitly, which matches what the code actually needs. Other ways of loading the icon, such as new Icon(path), would change more than this problem requires.

The same pattern appears in several other places: icon loading in GUIControls and other GUI pages, including the on/off symbol loading keyed by wOffSymbolFileRef and wOnSymbolFileRef. Those should all get the same change. A missing file will still throw here, and an exception before Close still leaves the stream open. This change leaves both as they are. A test should mark the three icon files read-only and check that the page builds and all three entries in aclIcons are set.